In DoodleEyes, the field that stores the eyes' position relative to the body is named `eyestart`. That name suggests a starting position rather than an offset, so it needs a comment to explain it. Rename it so its meaning is clear from the name alone, without changing behaviour.

In Awake, DoodleEyes stores the vector from Body's position to the eyes' position in a field called `eyestart`. Each frame it adds that vector back onto Body.transform.position to place the eyes, and only then applies the velocity-based look adjustment. Because the name reads like an initial position, there is a comment above the use site saying that eyestart is really the offset from the body. That comment only restates what a better name would already say. Renaming the field to `eyesOffset` lets me delete the comment.

This is the same clean-up going on in other scripts in the project, such as renaming points2 to positions and num to angle. The field is private and only used in Awake and in the update method, so nothing outside this class refers to it. Behaviour should stay exactly the same. The check that matters is that the eyes still sit at the same offset from the body when the game starts.